Messages captured in the clone room can be lost or the history list corrupted when pushes and reads happen at the same time. The full history should keep every message that leaves the recent queue, reliably, even under concurrent access, since other features depend on it.

Right now the add path checks whether pushMessageDecodeInfos holds more than 100 items, calls TryDequeue, ignores the result, and adds whatever lands in `a` to allPushMessageDecodeInfos. If another thread drains the queue between the count check and the dequeue, `a` is default and a null gets appended. The read path does check TryDequeue's result, but both paths call Add on allPushMessageDecodeInfos unguarded. Because it is probably a plain List, two threads adding at once can drop entries or corrupt it.

I gate the add path on TryDequeue's return value and wrap each Add in a lock on allPushMessageDecodeInfos itself, which avoids a new lock field. Switching to a concurrent collection would change how the rest of the class reads it. Any other reader or enumerator of allPushMessageDecodeInfos probably needs the same lock, and I still need to check that. A test should run concurrent pushes and reads and assert the history has no nulls and every dequeued message appears exactly once.